Imported IFC 2x3 products always come through with a null OwnerHistory, so the owning person, the organization, the authoring application, the change action and the creation and modification dates recorded in the IFC file are lost on import. These values should be carried into the managed product so that users can see who created each object, with what tool, and when.

Right now, converting a native `IFC2X3_Product_s` into an `Ifc2X3Product` passes null as the owner history. The comment says the native product carries none, but the native struct probably now exposes an `OwnerHistory` pointer that I can read. So I need a private converter, overloading `FromNative`, that takes an `IFC2X3_OwnerHistory_s*` and returns null when the pointer is null. Otherwise it builds the person-and-organization from `PersonId` and `OrganizationName`, builds the application from version, full name and identifier, and maps `State` and `ChangeAction` through their own `FromNative` overloads. Those enum overloads still need a look to confirm they exist. The dates come over as Unix seconds. I convert them with `DateTimeOffset.FromUnixTimeSeconds(...).UtcDateTime`, which needs a `using System`. `LastModifiedDate` is an optional pointer, so a null pointer becomes a null `DateTime?` rather than the epoch.

I leave the person and organization fields the native struct doesn't supply as null. I don't invent values for them. The native side and the marshalling of the struct are probably changing too and need checking.

A test should import the sample wall and read its product's owner history. It should assert a null person id, "Sample Office" as the organization, "Sample" and "1.0" for the application, `Added` as the change action, a creation date of 2024-05-02 10:00, and a null last-modified date. That pins down both the UTC date conversion and the optional-pointer handling.